The token-stream interface in the expressions utility does not build for .NET Framework 4.8. It relies on default interface members for enumeration, for getting the stream's text and for finding the token at a cursor, and net48 cannot use them. The code has to build for net48 as well. Callers should still be able to write stream.GetText() and stream.GetTokenAtCursor(cursor) the same way, and the cursor lookup must behave exactly as it does today.

Right now ITextTokenStream declares only Tokens. Everything else comes from default members on the interface. Both GetEnumerator methods, generic and non-generic, are explicit default implementations that return Tokens.GetEnumerator(). GetText joins the Text of each token. GetTokenAtCursor walks the tokens, keeps a running tokenStartIndex, and matches when cursor > tokenStartIndex and cursor <= tokenStartIndex + token.Text.Length. net48 has no default interface members, so none of this compiles there.

I could turn the interface into an abstract base class. That would take away the base-class slot from every implementer, and some may already use it. What I'll do instead is reduce the interface to Tokens and move GetText and both GetTokenAtCursor overloads into a static class of extension methods on ITextTokenStream, in the same namespace. Call sites keep the same syntax, and since the namespace matches they probably need no new using. The logic stays as it is, with this replaced by the stream parameter. The one-argument overload still forwards to the overload with the out parameter.

The cost is that enumeration is no longer free. Every class that implements ITextTokenStream now has to implement both GetEnumerator methods itself, probably by returning Tokens.GetEnumerator(). I still need to go through each implementer and check this. A test should pin the documented cursor behaviour for tokens "ab" and "cd". Cursor 2 should give "ab" with start 0. Cursor 3 should give "cd" with start 2. Cursor 0 and a cursor past the text should both give null. The test should also check that GetText concatenates the token texts in order.